The custom UI builders that assemble the context menus and ribbon use local variable names that don't describe what the variables hold. In the context menu builder, the root container is called "backstage". The cell context menu is called "contextMenusRow". The trend label submenu is "contentMenuCellGroup", and another submenu uses a long PascalCase name. The ribbon builder has the same problem with prefixes like "oRibbonTab" and "onb". These names mislead anyone reading or extending the menus. Please rename the locals so each one matches the control it builds. The generated UI must not change.

The context menu builder's GetArtifact fetches the "contextMenus" container as a ContextMenusObject. It attaches six child menus to it: cell, shape, objects group, free form, chart series and shape connector. It then returns it. The local holding that container is named backstage, which refers to a different part of the Office UI entirely. Someone skimming this method could easily think it builds the backstage view. CreateContextMenusCell stores the cell context menu in contextMenusRow, but the control is CONTEXT_MENU_CELL and has nothing to do with rows. In CreateContextMenusShape, the submenu holding the VALUE, PERCENT and CAGR trend label buttons is called contentMenuCellGroup. That name is wrong on three counts: it says "content" instead of "context", it says cell although this is a shape menu, and it says group although this is a ContextMenuMenu. The shape connector method uses ContextMenuBtnTrendArrowChangeChartSeriesTrendLblMenu, which just copies the id string in PascalCase. That breaks local naming convention and makes each AddChild line hard to read.

The cause is most likely copy-and-paste. The methods were cloned from one another and the variable names were never adjusted. No behaviour depends on these names, because they are method locals. That keeps the fix small: I rename each one to describe the control it holds. I'll use contextMenus for the root, contextMenuCell for the cell menu, trendLabelMenu for the shape trend label submenu, and trendArrowLabelMenu for the connector's trend arrow label submenu. Names like contextMenuObject and contextMenuShapeConnector already read fine, so I leave them alone rather than churning more lines.

I thought about pulling the repeated pattern into a helper. Both trend submenus are built the same way: fetch a ContextMenuMenu by id, add three buttons, attach it to the parent. A helper that takes an id prefix would cut the duplication. But that changes structure and moves string building into code, which makes the ids harder to grep for. The problem here is readability of names, so a pure rename is the right scope. The id strings passed to GetControlBase stay exactly as they are, and so does the order of AddChild and AddChildren calls. The menu tree that gets produced is therefore unchanged.

The ribbon builder has the same smell, so I'm fixing it in the same pass. oRibbonTab becomes tabPowerUser. onbSplitButtonCharts and onbmenuCharts become splitButtonCharts and menuCharts, which now match their ids. lstCharts becomes children, since it is the child list passed to groupCharts.AddChildren. Other builders probably have similar prefixes and still need a look. I'll fix the ones that are plainly misleading and keep this purely cosmetic.

There is one edge case to watch. Renaming has to catch every use inside each method, including the final return and the AddChild that attaches a submenu to its parent. If I miss one, the build fails rather than misbehaving, so the compiler acts as a backstop. I also need to avoid clashes with existing locals or fields. None of the new names repeat a name already used in the same method body.

No test should need to change. A useful safeguard is to serialise the generated custom UI XML for both the ribbon and the context menus and compare it with the output from before the rename. If an existing snapshot test covers that artifact, it should pass as it is. It would pin down the control ids, the nesting of the trend label submenus under ContextMenuShape and ContextMenuShapeConnector, and the order of children.